When a counter clerk's sign-in lapses between loading a payment search page and pressing Search, the postback can still show booking details, since the sign-in and role check only runs on the first load. A lapsed session must show nothing on every such page, museum or not.

Several pages, including the counter payment pages and the re-verification pages, wrap their Page_Load role and authentication check in if (!IsPostBack). The check therefore only runs on the first GET. A search or update postback sent after the auth cookie has expired skips it and runs the button handler anyway. One page even carries a comment saying postbacks skip the check on purpose. I'm dropping the IsPostBack guard so that every request gets the check. On the gateway-reply page, only the handling of "encdata" depends on the gateway's reply, so the comment needs rewriting to say that. I prefer this to adding checks in each button handler, which would be easy to miss on one of them.

The existing lapsed-search test only covers the museum counter page, offline_payment_museum.aspx. I'm turning it into a theory that also covers Off_payment.aspx, using a non-museum booking with a distinct name per case. A separate theory runs the three re-verification pages and should pin down the redirect to Error.aspx and that the registration number never appears in the response.